The track list's Highlight column always draws blank, even when a highlighting rule matches the row's file. Users who set up highlighting rules (a filter plus a colour or an icon, and optionally "include text") expect matching rows to show the rule's icon, or a block of its colour, in the Highlight cell. They also expect the row text to take the rule's colour when the rule includes text. Rows that match no rule should keep a blank cell. Without this, highlighting rules have no visible effect in the list, so they are useless for spotting tracks at a glance.

In MediaListView, the cell-drawing branch handles StatusAlert and RatingLoveBan specially, but nothing handles Media.TagCode.Highlight, so that column paints nothing. The rules already exist in HighlightingRulesManager.ActiveFileRules, and each HighlightingRule has a Filter, a Color, an Icon and an IncludeText flag. Nothing in the list evaluates them per row. There are already fields for the result (blockColorHighlighting, blockIconHighlighting, textColorHighlighting), and the text colour one is probably read by the text drawing path, but they are never set here.

I'll evaluate the rules once per row at the start of OnDrawItem rather than per cell. OnDrawItem runs before the cells of a row are drawn, and the rules are ordered, so the first match wins and I exit the loop there. I reset all three fields first, so a row that matches nothing does not keep the previous row's highlight. The file comes from backingFileList, with a bounds check on rowIndex, and a missing file is tolerated. Running the filters costs something on every paint. So I only do it when the Highlight field is displayed (isHighlightFieldDisplayed) or when some rule colours text (HighlightingRulesManager.AnyTextFileRules). I still need to check that isHighlightFieldDisplayed is maintained when the configuration changes. The evaluation has to come before the early return for rows other than SmallAlbumAndTracks header rows, so that both paths see consistent state.

In the Highlight cell I draw the rule's icon centred at Display.IconSize if it has one. Otherwise, if there is a colour, I fill the cell inset by a DPI-scaled 2px with a SolidBrush. The icon takes precedence because a rule that supplies an icon clearly wants that look. The brush is disposed after use. An empty colour with no icon leaves the cell blank. The text colour is set only when IncludeText is true, using the rule's Color.

A test should build a TrackDetail list with the Highlight and Title fields and one rule that matches Artist "Nina Simone" in red. It loads two tracks, paints the grid into a bitmap, and asserts that red appears across the middle of the first row but not the second. It must save and restore ActiveFileRules so that other tests are unaffected.